When a binary record is read near the end of a file and fewer bytes remain than the struct needs, the read should fail cleanly with an end-of-stream error. It should not marshal from a short buffer or fail inside the cleanup code.

The generic struct reader gets `Marshal.SizeOf(t)` bytes from `breader.ReadBytes(n)`, pins that array, and hands its address to `PtrToStructure`. `ReadBytes` can return fewer than `n` bytes at end of file, and nothing checks the length. `PtrToStructure` would then read past the end of the array. The finally block also calls `gc.Free()` unconditionally. If anything throws before `GCHandle.Alloc` runs, the handle is unallocated and `Free` throws, which hides the real error.

I'll read into a local first and throw `EndOfStreamException` when `b.Length < n`, before pinning anything. That is also why the free has to be guarded with `gc.IsAllocated`. The other struct-reading method in the sibling file has the same unguarded `Free`, so it gets the same guard. A test should create a file where only 4 bytes remain for an 8-byte record and assert that `PeekStruct<long>` throws `EndOfStreamException`. It should then assert that a following `ReadStruct<int>` still returns 0x0504, so the failed peek doesn't consume input.